The header-parsing readers carry explicit casts on the stream origin and the header count that no longer fit the types around them. They should read cleanly with their natural types, while the absolute buffer offsets and the header count passed on stay exactly as before.

Right now the reader gets the shared buffer and the stream's origin. It computes the absolute position as `(long)origin + stream.Position`, as the comment describes, and later hands `(ushort)headerCount` to the constructor along with the buffer streams. Both casts look redundant with the current types. `stream.Position` is a long, so the addition already widens even if `origin` is an int, and `headerCount` is probably already a ushort. Keeping a narrowing cast there hides things: if the count's type ever drifted to something wider, it would truncate silently instead of failing to compile. Dropping it makes the compiler flag any mismatch.

I still need to confirm that `headerCount`'s declared type matches the constructor parameter. The sibling reader computes `position` the same way, so I'll make the same change there.

A test should use a stream with a nonzero origin in a shared buffer and check that the header data and entry offsets resolve correctly. It should also check that a header count at the top of its range passes through unchanged.